The test for member address output checks only the data list that the reports layer returns. It never exercises the screen that writes the file, so the export that users run is not covered. The desktop now has an address-export screen. A test should drive that screen the way a user does: pick a folder, try exporting with no members and get the warning, then tick a member and export. It should then confirm the CSV file that lands on disk. Address labels should keep their own separate check.

Today one test, AddressLabelsAndTheAddressExportGiveTheSelectedMembers, asserts the label rows and also calls reports.GetExportMemberAddressesReportData directly. It checks a two-line result whose second line is Adams's quoted address. That proves the data shaping but not the export the user sees. The new report screens, including ExportMemberAddressesQuery, are opened from the main control. So I want the test to go through that query control. I split the test in two: labels stay a one-line assertion, and the export gets its own test. The new test creates the test folder and builds the query for the club. It finds FolderText, MemberList and PreviewButton with Controls.Find, clicks export once with nothing checked, then checks the first member and clicks again.

Message boxes would block a headless run. I wrap the work in the existing ModalWatcher and assert its Seen list. It should hold exactly the "You must select at least one member" warning and then "Addresses exported to: " plus the folder and "\MemberAddresses.csv". That pins down both the empty-selection guard and the exact output path. Afterwards I read the file back and check it has two lines and the same Adams line as before, so the CSV formatting, including the quoted comma in the street, stays pinned. The checked item at index 0 has to be Adams. That probably depends on how the list orders members, so I should confirm it. The test needs System.Windows.Forms and the ReportControls namespace imported.